In the CmonCali game tutorials, the local variable holding the tutorial hand's RectTransform is called `spin`. That name suggests a rotation and misleads anyone reading the hand-positioning and MoveRect code. It should get a name that says it is the hand's rect. The same naming should be used in every tutorial and inactive-tutorial class that uses it, with no change in behaviour.

In CmonCaliGameInactiveTutorial1.Play, I fetch the RectTransform of m_tutorialHand into a local named `spin`. SpaceTransform.WorldToViewport then snaps it onto m_flickable. Its anchorMin x and y, plus offsets of 0.25 and 0.2, become the MoveRect target. Nothing about it spins, so the name makes the comment and the MoveRect arguments harder to follow. I'm renaming it to `handRect`, which ties it to m_tutorialHand and says what it holds. I'm updating the comment that talks about reading anchorMin so it uses the new name too.

The same `spin` local appears in CmonCaliGameTutorial1 (inside the WorldToViewport lambda in the chain), CmonCaliGameTutorial2 and CmonCaliGameInactiveTutorial2, so I'm renaming it in all four to keep them consistent. This is a pure rename of a local. Ordering, the point where _playing is set, the anchorMin read after the snap, and the lambda capture in Tutorial1 all stay exactly as they are. No new tests are needed. Existing tutorial behaviour, such as the hand's path and the flick handling in CompleteEarly, should come out the same, and a compile plus the current checks should confirm it.